The UI tests click a form's text box at a fixed offset of 5,5 from its corner. The text box is only as big as its text, so an empty or short box may not be hit reliably. The tests should focus a text box with a plain tap on it, with no hand-picked coordinates, so they exercise real user behaviour.

Right now TypeInto clears the box's myText and then taps it at 5,5. EnterCode taps _myVerify_TB at 5,5 without clearing it first, and reaches it by reflection as a static non-public field on Form_Enter. Because the text box is sized to its text, a click at a fixed point can land outside an empty box and be handled as a click on blank page space. That is in fact likely in TypeInto, which empties the box before the tap. The app's handler for clicks on blank page space is being changed so that it unselects all forms and then passes the touch to a text box under the point, if there is one. That makes a plain H.Tap(tb) a realistic way to focus the box, whether the tap hits the text or just beside it.

I'm dropping the offsets rather than picking better numbers. Any fixed offset depends on the box's size and its current text. I still need to check that H.Tap has an overload taking only the control, and what point it taps, probably the centre. The tests should prove that typing into a just-cleared box still lands there, and that the verify code still goes into _myVerify_TB before Return is pressed.